The user level-up popup (PanelUserLevelUp) in the test host's prefab descriptions has no association with the game's main panels, unlike entries that declare which screen they belong to. The popup should be tied to the main game panels so that, when it appears during testing, the harness treats it as part of the main game context and handles navigation around it correctly.

Right now the PanelUserLevelUp entry is a plain string array. Its root node is described as "PanelUserLevelUp::UIPanelUserLevelUp,Animation", which lists only the component types and has no trailing segment. Other entries use a fourth colon-separated part for extra data; for example, the tutorial entry's "m_step7Next::BoxCollider,Animation:hidden" ends in ":hidden". The level-up popup is missing that qualifier, so the harness probably has no idea which screen context it belongs to. I want the root node to carry the GameMainPanels value in that position, since the popup shows up on top of the main game panels. The rest stays as it is: the OK button collider and the Current/Next cash and gold labels built with SelectMany.

I'm writing it as "...Animation:" + GameMainPanels rather than pasting the panel list in by hand. A shared constant keeps the popup in step with whatever GameMainPanels holds, and I expect it already exists elsewhere in this class. I still need to check two things: that GameMainPanels is a string that fits this descriptor format, and that the parser accepts a type list followed by this extra field on a root node. A test should load this descriptor and confirm that PanelUserLevelUp resolves with the main panels as its context and still exposes the OK button and the four labels.